The comments in the MainWindow code-behind are full of internal tracker tags such as "Bug #29", "FIX-38 part C", "FIXCG-08", "FR-005", "Bug 068 (2026-05-25)" and spec section marks like "§3.53". Anyone who lacks those trackers finds them meaningless, and they make the comments harder to read. Please remove them so each comment simply states what the code does and why. Where a comment is nothing more than a pointer to one of these tags, drop it. Behaviour must not change at all.

The MainWindow partial class has a comment on almost every handler, and most of them start with or include a tracker label. Tile_Drop, PreviewPanel_DragOver and DisplayPanel_DragOver have summaries tagged "FIX-37", "Bug #33", "Bug #29", "FIX-38 part C" and "FIXCG-08". The gate-locking members, the clicker-key section and the three Window_Preview* handlers all carry "FIX-38" or "FIX-06", sometimes with "§" section numbers as well. The other partial file uses "FR-0xx" requirement ids and dated "Bug 068 (2026-05-25)" notes. The text after almost every label already explains the behaviour. The label just sits in front of it as noise.

The reason to act is readability and upkeep. The tags point to documents a future reader probably cannot open, and the dated bug notes turn into history lessons inside the code. Two options are obvious: add a mapping table that explains the tags, or rewrite every comment from scratch. I prefer neither. The sentences are accurate now, so the smallest faithful edit is to remove the label and keep the sentence. I capitalise the first word that is left, for example "Dragging the LIVE slot onto Program is a no-op" and "A blocked slot may never reach Program". For banners I keep the ruler and the topic, so the result reads "── Licence-gate locking of the whole MainWindow" and "── Remappable app-level action clicker keys".

Some comments are awkward because they are only the tag plus a pointer. In the Space handling of Window_PreviewKeyDown there is the line "FIXCG-13 EXPERIMENT-5: see MainViewModel.TogglePlayPauseCommand live-video guard". Without the label it says very little. The comment just below it already explains why the key is marked handled even when CanExecute refuses, so I delete the pointer line completely. The guard in MainViewModel probably documents itself, but I should open it and confirm it doesn't depend on this cross-reference. The doc comment that ended in "(FIX-38)" just loses the parenthetical. Phrases like "Bug #32: intercept Space…" become plain imperatives.

I have to be careful that only comment text changes. Trace.WriteLine messages such as the "[DROP] Reorder ignored" string and the "[WEBVIEW]" diagnostics are runtime output, not comments, so I leave them alone. The same goes for every condition, including the IsGateOpen swallow, the IsLive and IsPreview checks, and TryBlockExtensionsFailure. None of the wording about the licence gate changes in meaning. It just loses its label.

There is more to cover than this one file. The other MainWindow partial gets the same treatment: the save-button and dropdown summaries lose their FR ids, and the toast-stack comments lose their "Bug 068"/"Bug 070" dates. The same tag styles probably appear elsewhere too, for example in MainViewModel, where the cross-reference I'm deleting points. A project-wide search for "FIX-", "FIXCG", "Bug #" and "FR-0" is worth running so the cleanup is consistent, even if those files are handled separately.

No behaviour is being tested here, so no new unit test applies. What should hold is that the solution still builds without warnings, because the XML doc comments stay well formed and every summary keeps its tags balanced. The existing drag/drop, gate-lock and hotkey tests, if any, should pass unchanged. A simple grep check for the tag patterns in these files can confirm that nothing was missed.